A projectile's area-of-effect pulse runs every frame and uses the same per-target cooldown as direct contact hits. A direct hit therefore blocks the area damage on that target, and the area damage blocks direct hits. The area damage should tick on each target at the projectile's configured area interval, separately from the contact cooldown. Split projectiles also spawn with stale state, because they are reset before they are moved to the parent's position.

Right now the aoERadius block in the update loop does a Physics.OverlapSphere, and for each enemy, player or destroyable object it finds, it gates damage through CanDamage. The comment above that block says this shares the contact cooldown with direct hits. As a result the two damage sources starve each other. A projectile that hits something directly won't pulse it for the rest of the contact cooldown, and the area pulse keeps resetting the cooldown that direct hits rely on. The area damage also ticks at whatever rate the contact cooldown happens to allow, not at info.aoEInterval. I'm adding a separate gate, CanAoEDamage, with its own per-target timestamps keyed on the hit gameObject. It lets a target take one tick per info.aoEInterval. I'm using it in all three branches: enemy, player and destroyable. I'm not changing CanDamage itself, so contact behaviour stays as it is. The new bookkeeping probably also needs clearing in SpawnReset so pooled projectiles don't carry stale timers, and that needs a check.

Separately, in the split path, p1 is taken from the pool and SpawnReset runs before transform.position is set. Anything SpawnReset caches from the transform is then stale. I'm moving the reset to after the position is assigned, as in RiotShotgun. A test should confirm that a target inside the radius takes aoEDamage once per aoEInterval even while it is within the contact cooldown, and that a split projectile's reset state matches its spawn point.